Search result grids built from a stored search definition can show the wrong column captions. The list of requested fields is joined with the configured system separator, but the header captions are split on "|". The number of captions then may not match the requested fields. Each requested field should get exactly one caption, whichever separator is configured.

In velbenorHelper, both search paths take the requested fields from _IniSearch.LISTFIELDS. They split SPALTENTYPEN on _ZalbefenSysInfo.Separator, but they build aryHeaderstring by splitting LISTFIELDS on a literal "|". A comment in the first path already notes that this can give a caption count different from the field count. The wizards that write these definitions join entries with the system separator; FrmWizBerichtFreieWahl, for example, is moving its column types from a trailing comma to objZalbefenSysInfo.Separator. When the separator is not "|", the whole field list lands in one caption, and captions drift off their columns. The fix is to split LISTFIELDS on _ZalbefenSysInfo.Separator in both places, matching SPALTENTYPEN. I replace the stale comment with one that states one caption per field.

I'm not adding a fallback to "|", because that would only hide mismatches. Definitions saved earlier with "|" under a different separator would now give a single caption, so they probably need re-saving. A trailing separator would still produce an empty caption. A test should pin down that a LISTFIELDS string joined with the separator gives exactly as many captions as requested fields, in order, in both search paths.